A debug level runs with a single Mouse player, but that player can't be steered. Its controller is read as whatever pad its enum value happens to map to, so in practice nothing drives it. A debug level should be playable with pad one, so that the test can play the level to the end instead of forcing the clear.

Right now the controller's non-keyboard branch casts m_CType straight to PlayerIndex for GamePad.GetState. For Pad1..Pad4 that only works because the enum values line up. Mouse takes the same branch and gets read as some arbitrary pad, which is probably a disconnected one, so it doesn't respond. The debug-level test works around this by calling TestLevelCleared. I'm replacing the cast with a lookup that sends Pad1..Pad4 to their own pads and sends Mouse to pad one. That's more explicit than adding another enum-alignment rule. The controller test that asserted a fresh Mouse controller is disconnected no longer holds, so it goes. The LoadingDebugLevel comment should also say the Mouse player is steered with pad one.

The debug-level test should now actually play through. It sets pad one idle, waits out the countdown for 189 frames, and presses A to release the ball. Then it steers with the left stick toward the ball's X, clamped to -1..1, falling back to the pad's own centre when no ball exists. It keeps going until the state leaves PlayingDebugLevel, with a cap of 20000 frames. It has to land on LevelCleared. The stick is then neutralised before the results press, so that leftover input doesn't leak into it.